The overloads of Expression.Split expose an out parameter named `globalrev`, and the one-argument wrapper keeps its local in `argsCount`. Neither name says that the value counts the terms copied into the split groups. Give them a clear, consistent name so callers understand what they get back.

Split walks backwards from the operator at `index`. It copies runs of terms into the `args` jagged array and increments the out value once for every term copied. So the out value is simply the number of terms consumed. That is also how callers probably use it: to skip past those terms. Yet the name `globalrev` hints at something unrelated. The convenience overload's local is called `argsCount`, which clashes in meaning with the real `argsCount` inside the main overload (the number of arguments taken from `values[index].ArgsCount` or `argsToReturn`). That clash is exactly the confusion I want to remove. I'll use `termsCount` everywhere: the local, both out parameters and the increment.

This is a pure rename. Behaviour, the zero initialisation and the counting loop stay the same. C# out parameters are positional, but a caller might pass the argument by name. I still need to grep for `globalrev:` to be sure nothing breaks. The parameter tidy-ups in the exception classes (`errorId`, `variable`) go along with this. A test only needs to confirm that the count still equals the total length of the returned groups.